The bug and feedback sender always posts to one hard-coded service address, with a fixed Host header to match. That means it can't be pointed at a staging or local instance for testing. The address should be configurable from the environment, with the current address kept as the default.

Today NewHttpWebRequest builds the request from the constant Url and then overrides request.Host with a separate constant Host. Both hard-code the same bug tracker. To redirect traffic, someone has to edit and rebuild. I want to read an environment variable on every request and fall back to Url when it is null or empty. Reading it per request rather than caching it in a static means a change to the environment takes effect without a restart.

The explicit Host override has to go. Otherwise a request sent to another server would still carry the old host name, and proxies or virtual hosts would misroute it. Without the override, HttpWebRequest derives Host from the URI, so it follows the chosen address automatically. An unparseable value makes WebRequest.Create throw; that probably surfaces through the existing error path and still needs a look. Tests should pin down three cases: an unset variable, an empty variable, and a custom address, whose Host should match that address's host.